When the Thai mobile-number check fails with an exception (for example, the connection call throws), the validation never finishes and the screen hangs. The failure should reach the waiting validation code instead of leaving it stuck forever. The same problem affects the sibling TA views that run this check.

The check runs inside an async lambda handed to Device.BeginInvokeOnMainThread, and it reports back through the `choose` TaskCompletionSource. If CheckMobileNoThaiFormat or int.Parse throws, the exception escapes that fire-and-forget lambda and nothing is ever set on `choose`. So `await choose.Task` never completes. The comment above the call says such an exception makes the validation return false, but the code does not do that today.

I will wrap the whole body in try/catch and pass the exception to the source with TrySetException. Setting false on error was the other option, but it would hide a connection failure as an invalid number. Faulting the task lets the caller's await throw and be handled by its own error path. I use TrySetException so it can never throw a second time if the source already holds a value. The same pattern goes into the sibling views. The comment here still says "return false" and probably needs a look. A test should mock the connection to throw and check that the awaited task faults instead of hanging, and that a true or false result still comes through unchanged.